The import dialog that collects shortcuts from the desktop and the Start Menu is hard to follow because its local names don't match what they hold. The folder for the shared desktop is called "startup", the user's Programs folder is called a "desktop default", and the Start Menu tree root is named like a second desktop. Anyone changing this code can easily wire a folder to the wrong root. I want the names to say which folder and which tree node each one is. The dialog should behave exactly as it does today.

The method that builds the import tree makes four DirectoryInfo objects from SystemHelper.GetSystemPath with the ids 25, 0, 23 and 2. It then adds two root XTreeNodes to RootList, labelled with the "Import.Desk" and "Import.StartMenu" resources. The ids 25 and 0 are searched into the desktop root. The ids 23 and 2 are searched into the Start Menu root. Each root then gets RemoveSimpleParent and SortedChild, all inside one try block that logs any exception. In btOK_Click the handler reads the tree's ItemsSource back as a list, takes index 0 and index 1 as the two roots, checks whether both IsChecked values are explicitly false, and converts each root into the new Shortcut.

The problem is the names. The folders for ids 25 and 23 are called dirStartup and dirStartupDefault, even though neither goes into anything to do with startup. The ids 0 and 2 are called dirFileDesktop and dirFileDesktopDefault, but id 2 feeds the Start Menu root. The Start Menu root itself is called xnDesktopDefault, and btOK_Click repeats that name. If I read those ids as the common desktop, the user desktop, the common programs folder and the user programs folder, which is probably what they are, I can name each one for what it holds: dirDesktopGlobal, dirDesktop, dirProgramsGlobal and dirPrograms. The second root becomes xnStartMenu, which matches its resource label. The list in btOK_Click gets the plainer name roots.

I could wrap the magic numbers in named constants or an enum. That would touch SystemHelper or add a new type, and it widens a cleanup that I want to keep to local names inside this file. The comments "// Desktop" and "// Startedmenu" already mark the two search groups. With honest variable names the pairing between folder and root can be read straight off each call. The rename alone fixes the actual confusion, so I'll leave the numbers as they are.

The main risk is pairing things wrongly while renaming. The desktop root must still get 25 then 0, and the Start Menu root must still get 23 then 2, in that order. iFileCount must still be reset before each group. In btOK_Click, index 0 has to stay the desktop root and index 1 the Start Menu root, because that matches the order the roots are added to RootList. The null-versus-false handling of IsChecked for a partly checked root stays as it is; only the identifier in the condition changes. The error path is untouched: a failure in any step still skips the rest, and the roots keep whatever they already found.

Nothing outside this file needs to change, since every renamed identifier is a local variable. The roots are still the same XTreeNode instances, so XTreeNodeToSCData receives the same objects in the same order, and MainForm.AddShortcuts receives the Shortcut built from them. I should still search the project for leftover references to the old names, in case anything mirrored them.

Because behaviour should not change, a test should pin down the existing behaviour. After the tree is built, the first root carries the desktop label and holds entries from the two desktop folders. The second root carries the Start Menu label and holds entries from the two programs folders. A confirm with both roots explicitly unchecked still shows the "Import.PSelect" message and returns. A confirm with either root checked or partly checked still goes on to build and add the shortcuts.